The public field that holds the record type's name has an unclear, misspelled name, m_sectedRecName. It reads like "selected record name", but it actually holds the record type of the loaded records as a string. Someone reading HasMorePages, where the auto-summary checks for "SwitchAndPoe" and "WifiConnect" on LinkIQ and LinkIQDuo testers happen, can easily misread what is being compared. The field should get a name that says plainly that it is the record type name. The rename should not change any report or auto-summary behaviour.

Right now, when the test record queue is built, the code stores lwf.Recs.type.ToString() in m_sectedRecName and lwf.Recs.testerType.ToString() in m_testerType. The nearby comment says they are kept as strings so that HasMorePages can decide on extra generator switches. In HasMorePages the field is checked against "SwitchAndPoe" for LinkIQ and LinkIQDuo testers when CopperReportType is not 2. It is also checked against "WifiConnect" for LinkIQDuo only. Those checks set m_autoSummary and clear m_isFirstTime or m_isNextPage. The value is a record type, not a selected record, and "sected" reads like a typo. So the name is misleading next to m_testerType, which is named well.

I'm renaming it to m_recTypeName. That mirrors the source, Recs.type, and pairs with m_testerType. I'm doing a rename and not swapping in an enum comparison, even though the code suggests one by calling ToString on the type. The goal is readability with no change in behaviour. Moving to enum comparisons would touch the logic and the documented reason for keeping strings. The write site and every read in HasMorePages have to change together: the two SwitchAndPoe branches and the two WifiConnect branches. The string literals, the conditions, and the flag handling stay exactly as they are.

The field is public, so other code may read or write it by its old name. I still need to search the whole project for m_sectedRecName, including designer or form code and anything that uses reflection or serialization by name. Anything found must be updated or the build will break. No new logic goes in, so a test only needs to pin down that behaviour is unchanged. Loading SwitchAndPoe records from a LinkIQ or LinkIQDuo tester should still switch on the auto summary once, and WifiConnect records from a LinkIQDuo tester should too. Any other type or tester, or CopperReportType 2 for SwitchAndPoe, should leave it untouched.